While parsing schedule rounding options in the repository code, the mapped rounding direction sits in a variable called `type2`. The name says nothing about what it holds, so the parsing branch is harder to read and review. It should carry a descriptive name, and behaviour must stay exactly the same.

In this loop, when `int.TryParse` succeeds on the value, the code maps the range to a `WorkTimeRounding` through `ScheduleRoundingTypeMapper.MapRoundingType`. It then skips the result if that is `WorkTimeRounding.None`, and otherwise adds a `ScheduleRoundingUserOptions` with `Step` and `Type` filled in. The local holding the mapped value is `type2`. The suffix is unclear, and it hints at another `type` variable that isn't there. I'm renaming it to `roundingType`, which matches the mapper method and the enum it returns. I'm keeping the local rather than inlining the mapper call, because the value is used in both the `None` check and the object initializer, and inlining would call the mapper twice.

This is a pure rename within a single scope, so the TryParse fallback, the `None` filter and the shape of what gets added to `result` all stay as they are. No other files change alongside this one. No new test is needed. Existing tests that cover a `None` mapping (nothing added) and a non-`None` mapping (the step and type carried over) should keep passing without any edits.